The profile sign-in test checks that a guest can sign in and then sees their own name and header. It does not check that signing out ("Выйти" on the personal data screen) brings the guest profile back. That path should be covered too, so a broken sign-out gets caught.

At present the test opens the profile as a guest and signs in. It then waits for tv_authorized_user_name to read "Анна Орлова" and checks two things: stub_authorized_header is Visible and stub_navigation_user_header is Gone. The test stops there, so nothing confirms the app returns to the guest state after sign-out. I want to carry on in the same test and not write a separate one, because the signed-in state it has just built is the starting point for sign-out. Its finally block probably handles cleanup already.

The plan is to call an AccountSteps.SignOut step, then reopen the profile through AccountSteps.OpenProfile().RequireView(). Sign-out may finish asynchronously, so the check should wait with TestApp.WaitFor until stub_navigation_user_header becomes Visible, not assert it right away. AccountSteps.SignOut needs a look to be sure it exists and taps "Выйти" on the personal data screen. Since the test now covers sign-out, its name should say so.